In the CAN common intermediate code, the Compute methods that build the top-level configuration arrays name their returned root item inconsistently and unclearly. Some use rCy, one uses pCy2, and others use pCy. None of these names says what the variable is for. Anyone reading or extending these generators has to stop and work out that each one is simply the item the method returns. I would like all of these methods to use one clear, descriptive name for the returned root item. Generated output must stay exactly the same.

Each of these Compute methods follows the same pattern. ComputeCan_GaaBaudrateConfig, ComputeCan_GaaConfig, ComputeCan_GaaControllerPBConfig, ComputeCan_GaaHohConfig, ComputeCan_GaaFilterConfig, ComputeCan_GaaPhysicalControllerToIndex, ComputeCan_GaaHWUnitInfo and ComputeCan_GaaControllerPCConfig all create one BaseIntermediateItem named after the C array, for example "Can_GaaHohConfig". They loop over CanCommonIntermediate.ConfigSetConList, build child groups for each config set, attach them with AddChild, and return the root. The root variable's name changes from method to method. It is rCy in the baudrate, config, controller-PB and HOH methods, pCy2 in the filter method, and pCy in the rest. What the abbreviations stand for is unclear. pCy2 also suggests there is a pCy somewhere in that method, which makes a reader go looking for something that isn't there.

The fix is a rename to retItem everywhere. The name says what the variable is: the item the method hands back to the intermediate framework. I'm picking one name for all of them because these methods are near-copies, and they are virtual, so derivative generators probably override or copy them. A shared convention makes them easier to compare side by side. I considered naming each root after its array, such as baudrateConfigItem, but that would bring back the per-method variation I'm trying to get rid of. A name that reflects the role fits the repeated pattern better.

Scope is limited to renaming the local. The constructor arguments stay the same: the item name strings, string.Empty, and the resource lookup for the Can_GaaConfig type cast. The AddChild calls keep the same arguments in the same order, and the return statements return the same object. Inner variables such as commonGrpParam, commonParam, rTxProc and rConList keep their names. Some of those have the same prefix style, but renaming them would widen the change without adding much. Because these are locals, nothing outside each method depends on the names. The IntermediateItem attributes and their DBPath values stay as they are.

I need to check for collisions. None of these methods should already declare something called retItem. In ComputeCan_GaaHohConfig the declaration sits among several others, including below, upper, indexPerHwUnitRx, indexPerHwUnitTx and rConList, so I'll scan the whole body. ComputeCan_GaaControllerPCConfig has odd indentation near its closing braces. I'll leave that alone so the change stays a pure rename. I'll also search the rest of this file for any other rCy or pCy uses I might miss. Every reference inside a method has to move together, or the code won't compile.

Other edge cases are minor. A derived class that overrides one of these methods has its own locals and isn't affected. Reflection on the attribute only sees method names and attribute values, not locals, so that path doesn't change either.

Since behavior doesn't change, testing means confirming that the output is identical. The existing generator tests, or a run of the generator on a representative configuration with several config sets, should produce byte-identical intermediate trees and C output before and after. Any golden-file comparison for the Can_Gaa* arrays should pass unchanged. If no such test covers these arrays, adding one that snapshots the intermediate tree for a multi-config-set input would be worthwhile. It would pin the child order and count per config set, and later refactors could then be checked the same way.